On the flowsheet, if I type a feed, product or concentrate flow, tab away, then go back, clear the box and tab away again, the blank box should mean no flow. The stored flow specification should read 0 for that stream, not keep the number from before, so later calculations don't use a flow the screen no longer shows.

The flowsheet's three flow boxes, txtFeedFlow, txtProduct and txtConcentrate, write into the Feed, Product and Concentrate columns of the first row of WinflowsData.FlowSpecification when focus leaves them. Their handlers are textBox3_Leave (the unclear name belongs to the feed box), txtProduct_Leave and txtConcentrate_Leave. An empty string probably fails to parse, so the handler skips the write or throws, and the old number stays in the row. I still need to check each handler and make blank text store 0, the same in all three places.

The test needs to fail on exactly that stale value. For each box in turn it enters "100" and runs the leave handler, then clears the text and runs it again, and checks that the column now holds 0 and not 100. The handlers are private instance methods, so the test calls them through reflection with the text box and EventArgs.Empty. Driving real focus changes in a headless test would be fragile. One loop covers all three boxes so none is missed. The test opens and closes the main window like the other tests in this class.